The temporary locals in the C-scan gate and scan management code of the wizard template have misleading names. In ReallocGateCscan, the four gates held aside during reallocation are named t_S1 through t_S4, which suggests 1-based "S" items rather than gates at indices 0 to 3. The dispose loops call their loop item t_DTemp, which says nothing about what it holds. These names make the code harder to read and review. I want names that match what each local holds and the array index it comes from. Behaviour must not change.

Today ReallocGateCscan keeps up to the first four entries of aGateCscan in locals named t_S1, t_S2, t_S3 and t_S4, taken from indices 0, 1, 2 and 3. According to its comment, it then replaces the array only when it is null or shorter than four, and it returns early otherwise. After that it fills each of the four slots with the saved gate, or with a new csWizardGateCscan where the saved one was null. The two dispose loops, one over aGateCscan and one over aScan, each take the current element into a local called t_DTemp, dispose it if it is not null, and set the slot to null.

The problem is only the naming. "S" with a 1-based suffix does not match the gate type or the 0-based indices, so a reader has to translate each time. That makes off-by-one mistakes easy to miss in review. "DTemp" is unclear and describes nothing.

I will rename the four reallocation locals to t_Gate0 through t_Gate3, so each suffix equals the array index it is read from and written back to. In the gate dispose loop the local becomes t_Gate, and in the scan dispose loop it becomes t_Scan. I considered folding the four near-identical blocks into a loop over indices 0 to 3, which the repeated structure invites. I am leaving that alone because it changes the shape of the method, not just its readability. A pure rename stays trivially reviewable and carries no risk of moving the early return or the null-fill logic. The separate declaration and assignment of t_Scan also stays as it is.

Edge cases do not change, because the control flow is untouched. A null array or one shorter than four still gets its first four slots filled with the saved gates or fresh ones. A longer array still returns early with slots from index 4 on left untouched. Null elements are still skipped during disposal, and every slot is still set to null. These are all method-local variables, so nothing outside the method refers to them and no other code needs updating. I would still search the project for the old names in comments to be sure.

No new behaviour needs testing, but an existing or simple test can confirm that the rename is neutral. After ReallocGateCscan on a null array, the array should have four non-null gates. On a two-element array, indices 0 and 1 should be the original instances and indices 2 and 3 fresh ones. Both dispose loops should leave every slot null without throwing when some elements are already null.